The 018 API needs a test showing that, on a fresh database it creates at startup, the desktop's NHibernate DataAccess session can write the S/N boolean flags (client, parameter, desk and Contact ID flags) and the API reads them back as true. Right now nothing checks that the two mappings agree on those columns, so a mismatch could go unnoticed.

Today the 014 test builds the desktop's NHibernate session inline. It uses a ModelMapper over the V2 maps, sets hbm2ddl.auto to update, maps the DTOs by their attributes with ConfiguracaoBanco, configures MariaDB, then builds the factory and disposes it just to create the tables. The new 018 test needs that same session, and this time it has to save entities through it. Copying the setup would let the two tests drift apart, so I'm moving it into a static SessaoDesktop on Api014Fixture that returns the ISessionFactory. The 014 test becomes a single call that disposes the factory, and its NHibernate, Classes and DataAccess.Config usings can go.

The 018 test should run the API first so it creates the schema. Then it saves a client, a parameter, a desk and a Contact ID with their flags set to true, commits, and asserts that the API's DbContext reads each one back as true. For this to pass, the desk's V2 map probably needs BooleanStringType on its flag properties, and the API needs a converter for UtilizaGrupoMonitoramentoAlarmes. Other maps may need the same fix and still need a look.